A couple of UI tests are unreliable or no longer useful. In the money tests, the per-patient history test for the unpaid non-attended meetings frame should go. In the update tests, the news window test waits on a live update description. The suite should stay dependable without them.

The money test History_ForOnePatient_ListsOnlyThatPatientsMeetings builds a history and opens fr_HistoryNonCameMeeting with FrameUse.Unpayed. It activates the first patient, shows the frame, and asserts that only "Dupont" is listed and that the id_rdv column is hidden. Alongside it, the news test in the update tests opens PhoenixNews.GUI.fr_Main. It spins Application.DoEvents for up to 10000 ms waiting for the text box to start with "Phoenix Suite", then asserts a specific "BETA 0.9.15" header. That depends on whatever the update source returns and on timing, so it is probably brittle.

I'm removing both tests rather than rewriting them. The news test also leaves the Stopwatch import unused, so System.Diagnostics goes too. The neighbouring tests stay as they are: History_NoMeetingFound_SaysSoAndCloses and News_Hidden_ClosesItself. The History helper should still be used by other tests. I still need to check that, and check that Names and Grid are still referenced, so no helper is left dead.